The user class for the platform reports fixed values on every platform. It says the player is never signed in and never online, and it gives an empty name for any ID. That leaves Standalone, PS4 and Xbox One builds blind to the real account state. It should reflect each platform's own user service: Steam on Standalone, PSN on PS4, Xbox Live on Xbox One. Other platforms keep the current "no user" behaviour.

Right now `StarwhalUser` returns false from `IsSignedIn` and `IsOnline`, and `string.Empty` from `GetUsername`, no matter what. This fits with `PlatformController.GetCurrentPlatform` always returning Wii, but that method now returns the debug/command-line platform, and services, saving, leaderboards and overlays are being switched per platform. So the user state has to follow. I'll switch on `GetCurrentPlatform()` inside each member. Signed-in means a live `Steamworks.SteamInterface` on Standalone, `Sony.NP.User.IsSignedIn` on PS4, and `XboxOnePrep.ActiveUserID != -1` on Xbox. Everything else falls to false.

For online, I build on `IsSignedIn` so a signed-out console never reports online. PS4 also needs `NPPrep.IsConnected`, and Xbox needs `OnlineState == Online`. The default just returns `IsSignedIn`, which makes Steam online exactly when the interface exists and keeps other platforms false. Username lookup only exists for Steam through `SteamUser.GetUserNickname(new SteamID(userID))`. Consoles still return empty, which probably deserves a later look. A test should set each debug platform and check that Wii-like platforms stay false/empty and that Xbox with no active user (-1) reports signed out and offline.